The execution report exposes its values through paired get/set methods, and several database helper names don't say what they return. Callers, including the plan status fallback that reads the last recorded run, are awkward to read as a result. The report's values should read as normal C# properties, and the lookups should have clear names. The status built from a recorded run must stay the same.

When the service returns null or throws, PlanMonitorBase falls back to the database. It calls BaseDatabaseUtil.GetExecution(planGuid) and, if that returns a report, builds a PlanStatus by calling accessor methods such as StartTime(), BytesRemaining(), RetryCount() and Status(). ExecutionReport is moving from get/set method pairs to properties, so all of these calls stop compiling once that happens. This site has to drop the parentheses, and it has to use the database helper's new name for fetching a plan's last recorded result. Error() stays a method call here, because the report still exposes error through a method and not a property. The comment says the field pairing must track the recorded result as stored. I keep each assignment on the same source member and leave the null check as it is, so the mapping isn't changed by accident along the way.

Other callers need the same treatment, for example the report submitter's history and database-version calls and the history entry code in BackupDatabase. I should search for any remaining method-style uses of the converted members. A test should pin two things: that the fallback produces a PlanStatus whose fields equal the recorded report's values under the existing pairing, with Progress at 100 and the supplied PlanID and PlanFolder; and that no status is built when no run was recorded.